In Follow My Lead, pressing Whizz when every wheel is locked leaves the game stuck: no wheel turns and play never resumes, so the player cannot go on. A whizz that turns no wheels should simply end and hand play back, and a test should cover it.

When numWheelsToSpin is 0 in the controller, no wheel ever reports back, so the code calls FMLWheelWizzFinished once itself. That callback decrements the count, so it goes from 0 to -1. The "all stopped" branch therefore never runs, inAWhizz stays true, and the collider blocker probably stays up. I could change the check inside FMLWheelWizzFinished, but treating the case as one wheel is simpler. I set numWheelsToSpin to 1 before the direct call, so it drops to 0 and takes the same path a real single wheel would. That keeps all the re-enabling logic in one place.

The test builds on the existing Follow My Lead test, after the pass. It locks every wheel in boardRef.wheelScripts with SetLocked(true, true) and presses WhizzPress. It then waits a short time for inAWhizz to be false and the collider blocker to be inactive. That pins down that play goes on rather than hanging.